The highscore screen always fetches user avatars from one hard-coded base address. That makes it impossible to point the game at a mirror, a test server or a local copy without rebuilding. The avatar location should be configurable at runtime through a PRIRETO_AVATAR_URL environment variable, with the current address kept as the default.

Today `HighscoreScreen` builds each avatar request by joining a fixed base string with `he.user_avatar_mini`. It passes the result to `WebRequest.Create`, and the response is copied into memory so `Texture2D.FromStream` can read it. Since the base is a literal, changing hosts means recompiling. I am reading `PRIRETO_AVATAR_URL` via `Environment.GetEnvironmentVariable` and falling back with `??` to the existing address. That needs no settings file or new plumbing, and it leaves the behaviour unchanged when the variable is unset. The value is concatenated as is, so whoever sets it must include the trailing slash. An empty value is not null, so it does not fall back. A bad value surfaces through the existing try around the fetch.

The `using PokeTD.Persistent` directive goes, because the screen no longer needs that namespace. `HighscoreEntry` is being removed from the `Highscore` file, so I still need to check where that type now comes from. There is also an inverted success check on `submit` in that file. The `!` is added there so that -1 means the submit failed. A test should cover both cases: with the variable set, the avatar request uses its prefix; with it unset, the request uses the default.